The Android UI layer no longer builds against the current Geometry core. Several enum members it uses have been renamed. One is the measurement-system kind picked from the device locale at startup. Another is a `using` for a StoreServices namespace that is no longer needed. The UI should compile again and keep the same locale-based choice of units.

At startup this code reads Java.Util.Locale.Default.Country. For "US", "LR" and "MM" it sets MetricSystem.Kind to MetricSystemKind.American. Every other country, including an empty code, gets International. The core enum now names these kinds Imperial and Metric. So the old member names no longer resolve, and I map American to Imperial and International to Metric. The country check and the comment stay as they are, so users in those three countries still get imperial units and everyone else gets metric. I also drop the Geometry.UI.Core.StoreServices using, which this file probably doesn't need any more.

This is part of a wider sweep. The other UI files move to the new ParameterType, ConstructionToolId, Stage and MetricPresentation names. I should still check that nothing else refers to the old MetricSystemKind names. A test should pin down the mapping: the three listed countries give Imperial, and any other code, including an empty one, gives Metric.